In a comma-decimal culture such as German, pressing the decimal key on an empty writable label and then typing a digit does not give the fraction that was typed. Starting from zero should let the user enter values like 0,5 in any culture and have them accepted correctly.

When Editing is false and SetControlValue gets the value -10 (the decimal key), the code seeds DefaultTextBox with "0" and the NumberDecimalSeparator of a freshly constructed NumberFormatInfo. It then puts the cursor at the end and sets Editing. A new NumberFormatInfo is culture-invariant, so the separator is always ".". AcceptControlValueChange parses with the current culture, per the comment I am writing. Under de-DE, "0.5" is therefore not read as 0.5. It probably fails to parse or comes out as a different number.

The fix is to take the separator from NumberFormatInfo.CurrentInfo, so the seeded text matches the culture the parse uses. I prefer that to making the parse invariant, because users in comma locales expect to type commas. The alternative would also change parsing for every value typed by hand. The stale comment needs rewriting too. A test should switch the thread culture to de-DE, send -10, append "5", accept, and expect 0.5 from ValueChanged with no message box. It must restore the culture afterwards.